The screen-capture method for the second monitor, Secondary_Num_Capture, uses local names that say nothing about their role. The captured bitmap is called wmgSampleScreen, and the local preview file path is called directionPath. Anyone reading or changing the capture and save flow has to work out what each one is for. The names should describe what they hold. Behaviour must stay exactly as it is.

Secondary_Num_Capture grabs Screen.AllScreens[1] into a bitmap. It writes that bitmap as imgPS.jpg under the application base directory and points pictureBox1.ImageLocation at that file. When mot_Comb10 == 1 it also tries to save a copy to up_path as 番号案内.jpg, inside a try/catch. The bitmap variable is named wmgSampleScreen, which is unclear and reads like a leftover sample name. The path for the local file is named directionPath, but that file is really the preview shown in pictureBox1. Beside upperPath, that name misleads. I'll rename them screenImage and previewPath, since those say what they are: the captured screen, and the preview file.

This is a pure rename inside the method, so file names, save order, the mot_Comb10 condition and the exception handling all stay as they are. I'm not extracting a helper even though the capture-and-save block repeats. That would go past a readability fix. The same method body, and a similar capture block further on, sit in another file too. Those need the same renames so both copies read alike. I also need to check that no other use of the old names inside the method's scope is missed, or the build fails. No new test is needed. Success means it compiles and still writes the same two files.